On the login page, a login press that fails to get a request token leaves the page stuck. The next press moves on to the login step as if a token had been obtained, so the user cannot simply retry. After such a failure, the next press should start over and ask for a new request token.

Also, when the page is torn down, it clears cached images under paths that do not match the images the page uses, so those images stay in memory. The correct images should be released.

The `jumpToLogin` flag decides what the next login press does. Its comment says it flips back after the second press, so a third press starts a new request token. In the request-token error callback, though, I hide the waiting dialog, show `ID_LOGIN_FAILED_REM` and read `error.Response`. I never touch the flag. The flag is probably set to true when the first press begins, which I should confirm. If so, a failed request leaves it true, and the next press jumps to the login step with no token behind it.

The fix is to set `jumpToLogin` back to false inside the error callback, and to update the field comment to cover this case. I put the reset right after `hideWaitingDialog()`, before the toast and before the code that reads `error.Response`. That code can throw when the error has no response, and placing the reset first means the flag is cleared even then. I am not reworking that `error.Response` read here. It still needs its own look.

The dispose code calls `ImageAsset.UnloadFromCache` for `account_page_background.png`, `login_page_btn_login.png` and `login_page_btn_login_press.png`. The page's widgets probably load `big_background.png`, `button/rect_btn8_back.png` and `button/rect_btn8_back_hl.png`, and I will check that against the page's setup code. If they do, the cache keys should name those files. Other pages may need the same check.

A test should fail the request-token call once and then confirm that the next press requests a fresh token rather than attempting login.